The Excel export helper and the school query are getting one extra parameter each, for other callers. The school-code list view has to keep working unchanged after that. Searching, paging, sorting and exporting the school list must give the same results and behaviour as now, and the project must still build.

Right now the school-code view model calls GemBoxExcelHelper.ExportToMergedExcel(dt) with only the DataTable. It also calls dal.SelectSchool with the filter codes, rowIndex, PageSize, SortMemberPath, strOrder and global, ending at global. Both signatures are gaining one more parameter, so these two call sites stop compiling. This view has no use for the new inputs. I will pass neutral values: string.Empty to the export helper and null as the last argument to SelectSchool.

I could add optional parameters or overloads so old callers compile as they are. I prefer explicit arguments so every caller states what it passes, and this view is only one of several being updated. The main risk is the meaning of those values. I still need to check that ExportToMergedExcel treats an empty string as "no extra setting" and does not fail or write an empty name. I also need to check that SelectSchool ignores null as its last argument, and that every data-access implementation does the same. A test should show the list query returns the same rows for the same filters, page and sort. It should also show the total count taken on FirstLoad is unchanged, and that export still ends with the "导出完成！" message and the same file contents.